When the tool writes a zip archive to a path where a larger file already exists, the new archive comes out corrupt. The old file's trailing bytes are left in place after the new content, so zip readers pick up stale data from the earlier archive instead of, or alongside, the newly written entries. This hits users who re-export a bill or project package to the same location. Writing an archive should fully replace whatever was at that path, so the result holds only the files just compressed. There should also be a test that guards against a regression.

In the Bizlogic code, ConvertContext.MakeZipFile opens its target with File.Open(Zipedfiledname, FileMode.OpenOrCreate) and wraps that stream in a ZipOutputStream. OpenOrCreate reuses an existing file without truncating it. The zip writer starts at offset zero and writes its local entries and central directory, but if the old file was longer, its tail is never cut off. A zip reader locates the archive by scanning backwards from the end for the end-of-central-directory record. It can therefore find the old archive's directory and list the old entries rather than the new ones.

The fix is to open with FileMode.Create, which truncates an existing file or creates a new one. I considered deleting the file first, or calling SetLength(0) after opening. FileMode.Create does the same job in one place with no extra step. Just before that line, MakeZipFile already calls File.Delete on Zipedfiledname when the path check fails and returns "压缩文件的路径有误!". That check and the password branch that follows don't depend on the open mode, so nothing else in the method should need to change. The password/encryption path writes through the same stream and gets the fix for free.

The test has to build exactly the bad situation. It creates a temp folder and a small bill.xml, then writes a zip at the target path holding one entry of 100000 random bytes. That makes it much larger than the new archive and hard to compress, so stale bytes are bound to remain. It then calls MakeZipFile with a compression level of 9 and null for the last two arguments, and expects the empty-string success result. Finally it opens the output with SharpZipLib's ZipFile and asserts the entry names are exactly "bill.xml". With the old open mode, the old "earlier.bin" would probably appear instead.

One wrinkle is the path format. The method expects a Windows-style path, so the test passes the zip path with slashes turned into backslashes and prefixed with a backslash, like a share name, and relies on MONO_IOMAP to map it back when running under Mono. I'll note that in a comment. The new case goes through AppHost.Run like its neighbours.